The data providers that map database rows onto domain objects are full of redundant casts. Every place that reads a small integer column, such as ISDELETED, STATUS or the vital-sign fields like PRESIONSISTOLICA and PULSO, wraps an already-converted short in an explicit (int) cast before assigning it to an int property. This adds noise and makes the mapping code harder to read and review. The wanted outcome is the same behaviour with these needless casts gone, applied the same way across all the data providers.

In this row-to-object mapper, each nullable small-integer column is guarded by Convert.IsDBNull. The value is then turned into a short, either with Convert.ToInt16 for the vital signs (PresionSistolica, PresionDiastolica, Pulso, FrecuenciaRespiratoria, FrecuenciaCardiaca) or with a direct unboxing (short) for ISDELETED. After that it is cast again to int before assignment. The second cast adds nothing. C# already widens short to int implicitly and without loss, so the explicit (int) is pure clutter, presumably left over from an earlier mechanical conversion.

The fix is to drop only the outer (int) and keep everything else. The inner (short) on row["ISDELETED"] has to stay. It is an unboxing from object, and unboxing must name the exact boxed type, so going straight to (int) would throw InvalidCastException at runtime if the column comes back boxed as a short. Convert.ToInt16 also stays. I am not changing the conversion semantics here; for example, I am not moving to Convert.ToInt32, which would quietly widen the accepted range. Values outside the range of a short would throw before and will still throw. The DBNull guards, and TEMPERATURA's separate handling, stay as they are.

The same pattern appears in the other data providers: Status, Cv3PacienteId, and IsDeleted in many of them, including one inside an InvalidCastException fallback. All of these get the same treatment so the codebase reads consistently. Tests for a mapper would pin down that the properties hold identical values for representative rows and that null columns leave the defaults untouched. The main check, though, is that the project compiles, because the implicit widening makes this a no-op at runtime.